In ConnectionHealthCheckerManager, the injected IConnectionHealthChecker is held in a field, and passed in through a constructor parameter, both spelled "connectionHealthcheker". The misspelling makes the code harder to read and to search. It also clashes with the type name. It should be spelled correctly to match the type. Behaviour must not change at all. This is one of several small spelling cleanups across the desktop code.

The manager stores the injected IConnectionHealthChecker in a private readonly field named connectionHealthcheker. The constructor parameter has the same misspelling. The field is used in three places. StartConnectionHealthChecker awaits CheckForFirstStatusAsync and then calls Start with ConnectionStateCheckIntervalMs. HandleAppComingBackFromSleep awaits Stop before restarting. Someone searching for "HealthChecker" misses this field, and the name reads like a typo next to the type it holds.

I'm renaming both the field and the constructor parameter to connectionHealthChecker. Keeping the parameter identical to the field means the this.-qualified assignment still reads naturally. The field is private, so outside code cannot refer to it by name. The parameter name could matter if anything resolves or passes it by name. The class is a MEF part with a shared creation policy. Constructor injection is probably by type, but it's worth a quick search for named arguments or name-based imports before I rely on that. Otherwise the compiler will catch any reference I miss, because the old name stops resolving. There is no runtime behaviour to test here. Any tests for StartConnectionHealthChecker and HandleAppComingBackFromSleep should still pass unchanged. That means the first-status check runs before Start, and Stop is awaited before the restart. I'm making the same kind of spelling fix elsewhere in this pass, for example exceotionType, responceFormat and windowHande.